The matchmaking code repeats the same room settings as bare numbers: a two-player cap and 30-second timeouts for a dropped player and for an empty room. These appear in random join, public room creation and private room creation. Because they are copied, one could easily be changed without the others. A random join that expects a different player cap than created rooms use would stop finding those rooms. These settings should be defined once and shared by every matchmaking path, with today's behaviour kept.

Right now cPhoton hard-codes 2 as the expected max players in JoinRandomRoom. It sets PlayerTtl = 30000, MaxPlayers = 2 and EmptyRoomTtl = 30000 in two places: the method that creates the public room after a failed random join, and the method that creates the hidden private room. Random matchmaking only matches when the expected max players equals the room's MaxPlayers. The file already notes that the expected custom properties "must be computed the same way as in CreateRoom", and the player cap carries the same coupling. Keeping three copies of these values is the real risk.

I want all seven uses to read from one definition. Private fields on cPhoton would be enough for this file alone. However, a kPhoton constants holder probably already exists for Photon settings, so putting MAX_PLAYERS, PLAYER_TTL and EMPTY_ROOM_TTL there lets any other code that cares about the room size use the same source. I still need to check that kPhoton actually declares them with the right values and types. PUN takes MaxPlayers and the expected max players as a byte. That works only if MAX_PLAYERS is a byte, or a const int small enough to convert implicitly. A static readonly int would not compile here. The TTLs are in milliseconds, so the constants must stay at 30000 for the existing comment about 30 seconds to stay true.

Nothing else in the flow should change. Custom properties, IsOpen, PublishUserId and IsVisible stay as they are. A test should pin down that the created public and private rooms both get a max of 2 players and 30000 ms for both TTLs, and that the random join asks for the same player cap the rooms are created with.